In the speed calculation of SquadBS, the per-type branches store the lab bonus in a local called `tbonus`, a name that is unclear and reads like a typo. It should have a plain, descriptive name so the branch is easy to read. Behaviour must not change.

The switch on `Type` handles three cases: AIR, SHOOTING and MELEE. Each one asks `UserDataStorage.GetLabItemBonus` for its key ("spAir", "spSho" or "spMele"), keeps the result in a local `tbonus`, and returns it multiplied by `defaultSpeed`. The stray "t" prefix says nothing about the value, and anyone reading it wonders whether it means "type" or "total". Renaming the local to `bonus` in all three cases makes the intent obvious. Each case already has its own braces, so each declaration is scoped to its block and reusing the same name three times does not conflict.

I'm keeping the rename strictly local: same keys, same multiplication, same return. I'm not folding the three cases into a key lookup, even though the repeated shape invites it, because this task is about readability and not restructuring. Nothing outside these blocks refers to the local. Any test needs only to confirm that the returned speed for each squad type is the same as before.